Two repair steps in the printer repair assistant give wrong answers. The check for misconfigured printers misses a printer whose data type is set to something other than RAW, such as EMF, so those printers never get repaired. The reset of the print subsystem also reports success even when it fails to clear the printer objects from the registry. Both should report what actually happened.

The detection loop adds a printer to the bad list when PrintProcessor is empty or not "winprint", or when DataType is empty. Its own comment admits that a non-RAW data type alone is not flagged. I want any DataType other than RAW, compared case-insensitively, to count as broken. A single string.Equals against "RAW" with OrdinalIgnoreCase does this. It returns false for null and for empty, so the separate IsNullOrEmpty test becomes redundant and I drop it. I also rewrite the comment to match the new condition.

The reset stops the Spooler and tries to delete the keys under Print\Printers inside a try. The catch only logs the error. After that, the code always clears the spool, saves the backup and returns Done with "打印子系统已重置". So a registry failure, for example an access error, still looks like success to the caller. I add a local flag, cleared, and set it only after the "已清空所有打印机对象" report. The final return then picks Failed with a clear message when the flag is false. I keep ClearSpoolInternal and BackupManager.Save running in both cases, since the backup entries already recorded should still be saved. A test should check that a printer with winprint and DataType "EMF" or "NT EMF" is flagged, and that "raw" in lowercase is not flagged. It is probably harder to pin down the failure path of the reset without a registry fault, so that still needs a look.